The test player names only the import layer. Flexible-parts generation on an imported cable, the hidden pointers, the GUI panels and the live-stream camera all look up layers by name, and those names resolve to nothing. They need named layers so these features run in the player, and the flexible-parts test can check that a generated wire lands on its layer.

Today the player's setup calls LayerMask.SetLayerName once, for ImportLayer as "ImportLayer". The comment explains why: the project's tag manager isn't part of the repository. The same gap hits every other layer that 035 looks up by name. FlexiblePartsLayerProvider needs "FlexiblePartsGenerationLayer" and "FlexiblePartsLayer". ContentCreatorInputManager needs "NotVisible", CanvasRegularDropDown needs "UiPanel", and the live-stream camera needs "XrLiveStreamCamera". Unnamed, these lookups probably return -1, and generating a wire on an imported rod breaks.

I'll name the five in one loop over a string array, placing them at ImportLayer + 2 onward. The comment says the live-stream camera's layer is looked up from layer 10 on, skipping 9, which is the Absorber player's, since both players may share a process. The caveat in that comment still needs checking against ImportLayer's actual value so no indices collide. The new FlexiblePartsTests case asserts LayerMask.LayerToName(wire.layer) equals "FlexiblePartsLayer" and that the wire's mesh runs along the rod. That pins the naming down.